The message dispatcher misbehaves in some common situations. When several threads call the synchronous Invoke at the same time, a caller can return before its own action has run, because any finished synchronous message wakes whichever caller is waiting. In a 64-bit process, the message fields read by the loop do not match the real Windows message layout, so invoke ids, timer ids and the later fields can come out wrong. The wait that makes sure the dispatcher has stopped also appears to start out already signalled. Synchronous Invoke must block until its own action has finished, on both 32-bit and 64-bit.

Today a synchronous Invoke takes a new id from prvIndex and stores the action and its argument in prvInvokeActions. It posts WmInvoke with WParam 1 and the id as LParam, then blocks on prvInvokeEvent. Both message loops remove the action by id, run it, and call Set on prvInvokeEvent whenever WParam is 1. That event is one AutoResetEvent shared by every caller. With two callers waiting, the first message handled releases one waiter, and nothing says it is the caller whose action just ran. The event is also set when no action was found for the id. So a caller can return while its own action is still queued, and a stray Set can let a later caller through at once.

My fix is for each synchronous caller to wait on its own signal. In Invoke I create a ManualResetEvent, and before storing the action I wrap it in a delegate that runs the real action inside try/finally and sets that event in the finally. The caller then waits on that event. I would rather wrap the action than change the message loops, because the loops stay the same and the signal fires exactly when this caller's action completes. The other idea the code suggests, matching ids against the shared event, would need extra bookkeeping and would still race. I leave the prvInvokeEvent.Set calls in both loops, since other code may rely on them. I update the field comment and the loop comment so they no longer say synchronous callers block on it.

Edge cases. If the action throws, the finally still sets the event, so the caller is not stuck forever. The exception itself is still raised on the dispatcher thread, as it is now. If PostThreadMessage fails, the existing branch removes the entry and the caller never waits, which stays correct. The wrapper must be built as Tuple.Create<Action<object>, object> so it matches the dictionary's value type.

The second problem is the MSG struct. WParam and LParam are declared as uint, but in the Win32 MSG they are pointer-sized. In a 64-bit process that shifts Time and Point and reads only half of each parameter. I change both fields to UIntPtr. The reads then need conversions: the invoke id becomes (int)msg.LParam.ToUInt64(), the timer id becomes (uint)msg.WParam.ToUInt64(), and the WParam 1 test compares ToUInt64() against 1. Invoke ids come from an int counter and timer ids are uint, so these narrowings give back the values that were posted. I still need to check whether anything else builds or reads this struct, and whether the PostThreadMessage declaration has pointer-sized parameters, since the call passes 1 and (uint)id.

Third, prvEnsureDispatcherStopEvent is constructed signalled. From its name it is probably waited on to confirm the dispatcher has stopped. Starting it as true would let that wait return before the thread has actually finished. I create it unsignalled instead, but I need to confirm where it is set so that creating it unsignalled cannot cause a hang on a path where it was never set before.

Tests should start many threads that call the synchronous Invoke at once. Each action should record its completion, and each caller should assert that its own record exists as soon as Invoke returns. Another test should check that an action which throws does not leave its caller blocked. All of these should run in a 64-bit process, with a timer check to confirm that the timer action runs and that invoke ids reach the right action. A last test should check that the stop wait does not return before the dispatcher thread has exited.